The result code on FileErrorInfo goes by different names across the UI loaders and savers (Choice, Status, SelectedOption). This makes the retry-after-relocation logic hard to follow and keeps the code from compiling as one piece. Every caller should read the outcome through one agreed property, and each file should drop using directives it no longer needs.

This loader first hands the FileErrorInfo to HandleError2 with DradaTor.eIOMessageCategory.OpeningFile. It then checks whether the user's outcome is ExposureMode.Value7, which means a new location was picked. If so, it calls SetPath with NewPath and loads again. The retry's info replaces the first only when its outcome is nonzero, and the retry's image is returned either way. The check reads the outcome through Choice, while sibling files read the same value as Status or SelectedOption. These are one concept under three names. I am settling on Category everywhere and changing only the member access, so the Value7 test and the nonzero replacement rule stay exactly as they are.

The using directives for DradaTor.Language and RenraDex go too. This file writes DradaTor.eIOMessageCategory fully qualified, and other files move translations to OloLocalize.Translations. I still need to compile to confirm nothing here resolves through those namespaces. A test should cover both paths. A retry that ends with a zero outcome must keep the first errorInfo. A retry with a nonzero outcome must replace it.